When the restore dialog's mode is set, the location drop-down's list is replaced more than once. It is first swapped for an empty list, then filled, then swapped again for a copy. Anything bound to the location list may briefly see an empty list and get two change events for what is really one update. The dialog should publish its location choices for a mode once, already complete and in the right order, with the first entry selected. The options offered for each restore mode must not change.

Today SetDialogMode starts by assigning a fresh empty list to the LocationItems property. The switch on RestoreDialogMode then appends ComboBoxItems to it through GetComboBoxItemByLocation. At the end the property is reassigned to a new List built from its own contents, and CbLocation.SelectedIndex is set to 0. So the property setter runs twice. The first time it gets an empty list. The second time it gets a copy of a list it already holds.

That closing copy looks like a workaround. LocationItems is probably a property whose setter raises a change notification or pushes the value into the combo box's item source. A plain List raises nothing when items are added, so the only way the filled list reached the UI was to assign a different instance. The price is an extra notification with an empty collection at the start. Consumers may briefly show no options or lose their selection. They may also do work twice on every mode change. I still need to check what the setter actually does to be sure how visible this is.

The fix is to build the list in a local variable, add to it in every branch, and assign LocationItems once after the switch. The setter then sees one new, complete instance, and the copy is no longer needed. I prefer this to turning LocationItems into an ObservableCollection and mutating it in place. That would change the property's type and how its consumers bind to it. It would also raise an event per added item instead of one replace. Assigning once keeps the property's contract as it is and changes only this method.

Each branch keeps its exact contents and order. File-system modes get Default, Original and Alternative. Mapi, Database, ExchangeEse and HyperV_VHD get Default and Alternative. ExchangeVss gets Original, Default and Alternative, with Original renamed by comboBoxHelper.Rename to the Exchange server text. HyperV_VM gets only Original, renamed. The Rename calls must now receive the local list rather than the property, because the property is not assigned until after the switch. If they still pointed at LocationItems, they would act on the previous mode's list. The SystemState branch calls Rename before it adds anything, the same order as today. I keep that order as it is; whether it should be revisited is a separate question. A mode the switch does not cover still ends up with an empty list and then SelectedIndex 0, as it does now. I am not changing how that case is handled.

Nothing else in this method has to change. SelectedIndex is still set after the assignment, so the combo box should already hold the new items when index 0 is selected. I should still check other places that assign or read LocationItems. Any code that relied on seeing the empty list as a "reset" signal would behave differently, though that seems unlikely.

A test should call SetDialogMode for each RestoreDialogMode and check that LocationItems holds the expected location types in the expected order. For ExchangeVss and HyperV_VM it should also check that the Original entry carries the renamed text. It should count the property's change notifications during one call and expect exactly one, and never an empty list for a mode that has options. It should also confirm that CbLocation.SelectedIndex is 0 afterwards.